The custom border painting on this control never frees the window device context it obtains, so every repaint leaks a GDI handle. Over time, and especially with frequent redraws, the process can run out of GDI resources. Painting the border should stop leaking.

Right now, when ChangeBorderColor is set, the paint override calls GetWindowDC(Handle) and passes the result straight to Graphics.FromHdc. It then draws the rectangle with BorderColor from 0,0 to Width - 1, Height - 1. Disposing the Graphics does not release a DC that was obtained with GetWindowDC. Win32 requires a matching ReleaseDC call for that, so each paint leaves one DC allocated.

I'll declare ReleaseDC from user32 next to the existing GetWindowDC import. I'll keep the DC in a local variable, create and dispose the Graphics inside a try, and call ReleaseDC(Handle, hdc) in finally. That way the DC goes back even if drawing throws, and the Graphics is disposed before the DC it wraps is released. The drawing itself stays the same. To test it, repaint the control many times with ChangeBorderColor on and check that the process's GDI object count stays flat.